In the category picker for a rubric, clicking a ticked category to untick it still records that category as the rubric's choice. The rubric should be left with no category. Closing the dialog with such unassigned rubrics should report them, return them to the free pool, and show lists that no longer contain them. Then the next close attempt goes through cleanly.

In listCateg_ItemCheck, every user click writes Convert.ToInt32(li.SubItems[1].Text) as catId into the matching preRubr entry. It does this whatever e.NewValue says. Because ItemCheck fires before the state changes, an untick still stores the category being cleared. The rubric keeps a category the user just removed, and the closing check for catId == 0 never sees it as unassigned. The fix is to store the row's category only when the new value is Checked and to store 0 otherwise. I keep the write in the same place rather than trying to read the checked items after the fact, because during ItemCheck the list's checked state is not yet updated.

When closing, rubrics whose catId is 0 are reported, removed from preRubr and added back to freeRubr, and e.Cancel is set once. Until now the dialog then stayed open with its old contents, still showing the dropped rubrics and the categories of whatever was selected. When cancelling, I will call listLoad and clear listCateg so the visible lists match preRubr. I still need to check that listLoad rebuilds from preRubr alone. The doc comments need updating too. A test should tick a category, click it off, and confirm the rubric's catId becomes 0. It should then close and confirm the close is cancelled once with the rubric moved to freeRubr, and that the second close succeeds.